When the value shown by the legacy block bar exceeds the number of blocks it can display, the last block shows only the fractional remainder, so a bar that should look full looks partly empty. An over-full bar should show its last block completely full.

Each block's value comes from a chain of conditions. The block at index activeActionsI - 1 gets activeActions - Mathf.Floor(activeActions - 0.00001f). The epsilon makes a whole number give 1, so 3 gives 1, and 2.3 gives 0.3. This only works when activeActionsI really is the rounded-up activeActions. If activeActionsI is limited, probably to the block count, while activeActions goes higher, the last block still gets the fraction of the larger number. A value like 5.3 on a shorter bar would then draw its last block at 0.3.

I'll add a guard just for that block. When activeActions > activeActionsI, the value is 1. Otherwise the existing fraction formula stays as it is. That keeps the fix local and does not touch the activeOnlyLast and earlier-block branches. A test should check three cases: a clamped value gives a full last block, a fractional value within range still gives its fraction, and a whole number still gives 1.